The bitmap crop and scale helpers are hard to read and easy to misjudge. In the crop helper, the offset computed from the image width is called `starty`, and the offset computed from the height is called `startx`. The image parameter in both helpers has the unclear name `uiimage`. Anyone reviewing the crop logic has to trace it by hand to see whether it centres correctly. I want the names to match what the values mean, so the code reads plainly, with no change to what either helper returns.

Today `CropBitmap` takes the width-derived centring offset and stores it in `starty`. It takes the height-derived offset and stores it in `startx`. It then clamps `height` against `startx` and `width` against `starty`, and calls `Bitmap.CreateBitmap(uiimage, starty, startx, width, height)`. Traced through, every use is paired consistently. The horizontal offset lands in the x slot and is used to clamp the width, and the vertical offset is used to clamp the height. So the output is already correct, but the names are exactly backwards, and the code looks like a transposition bug. Someone "fixing" it by swapping only the call arguments would actually break it.

I will swap the names, so `startx` comes from `Width` and `starty` from `Height`. Each clamp and the `CreateBitmap` argument order then reads as x with width and y with height. I will also rename the `uiimage` parameter to `image` in both `CropBitmap` and `ScaleBitmap`. `ScaleBitmap`'s logic stays as it is: the aspect-ratio comparison, both scaled-size computations, and the fallback of returning the input when no scaled bitmap is produced. Because these are extension methods, a parameter rename only matters to callers that pass the argument by name. That is probably rare, but other call sites are worth a quick look.

Nothing behavioural should move, so a test should pin the current results. A landscape bitmap cropped to a smaller square should come from a horizontally centred region. A portrait bitmap should give a vertically centred one. A target larger than the source in one dimension should give a zero offset and be clamped to the source size in that dimension. Checks on the sampled pixels or the result dimensions before and after the rename would confirm nothing changed.